Two admin pages in the candidate area misbehave. The candidate summary page works out the current reward balance but never displays it, so staff cannot see what a candidate has earned. The Octopus membership page breaks when it is opened for a candidate who has no membership credentials on record, when it should simply show empty fields. Both pages should behave correctly, and the tests should check the balance on the summary page and load the membership page for a candidate without a card.

On the candidate summary page the code calls getBalance() under the "Current Reward Balance" comment and keeps the result in curBalance, then drops it. Nothing writes it to the page, so the currentRewardBalance span probably stays empty. The fix is to set that span's InnerText from curBalance. In OctopusMembership, GetOctopusMembershipCredentialsInfo returns null when the candidate has no row, and the code reads omc.CardNumber with no null check. That is what breaks the page. I return early when omc is null so the labels keep their empty default text. I prefer that to creating an empty credentials object, because it avoids making up data and matches the rule that no row means blank labels.

For the summary test, the existing helper Applied(id, "Summary engineer") gives no reward amount. I pass 7.5m so that a balance exists, and I assert the span shows "7.50". That checks the value reaches the page and also pins its formatting to two decimals. If the helper does not already take an amount it will need a look, and I still need to confirm that getBalance really comes up with 7.50 from that application.

In the membership test, after checking the labels for the carded candidate, I create "Nina Nocard" with Candidate(...) and load the same page with her sid. The assertion is that lblCardNumber renders as an empty span. That proves the page renders without failing and that no card number carries over from another candidate.